The nuclide-map parsing code carries throwaway names that make it hard to read and maintain. A two-step flag, iiiii, is set only to decide whether a line starting with '1' should be skipped. A flag named vvv tracks whether a nonzero digit has been seen while copying uncertainty digits. Neither name says what it means. I want these loops to read clearly, with names that state their purpose, and with parsing behaviour exactly as it is today.

In two loops the code declares a bool iiiii set to false. It sets it to true when a[j] is '1' and then continues if it is set. Nothing else reads the flag, so the detour adds nothing. I can fold it into a single check: continue when a[j] == '1'. The comment about lines starting with '1' being skipped still describes that check. I am not replacing the flag with a clearer name because it carries no state past the check. Removing it is the simpler fix.

The uncertainty-digit loop over h from j to j + 8 uses vvv to mean "a nonzero digit has been seen". It is set by digits '1' through '9'. Only after it is set are digits, '#' and '-' copied into a_1. If it is never set, a single '0' is written so the result reads "(0)". I am renaming it Nonzero_Seen, which matches the comment above it. The rename has to cover the declaration, the set, the copy condition and the fallback check, all four. If one is missed, the build breaks or stale logic remains.

The same cleanup is going into other files of this class and into Show_MoreInformation and the dripline code, renaming XXX, newnewnew, nnn and MMMMM. The convention should match across all of them. A test should confirm the output is unchanged. Lines starting with '1' must still be skipped, "   0.35 " must still give "35", " 12.50" must still give "1250", and an all-zero field must still give "0".